The import view model keeps its error and status text in a StringBuilder field whose name, wggS16oRgi, says nothing about what it holds. That makes the import flow hard to follow and easy to misuse. The field should have a meaningful name, and import behaviour must not change.

Right now the buffer named wggS16oRgi is cleared before the background worker starts. The worker code appends out-of-memory text, exception messages and invalid-value messages to it, and it is passed into ImportDBTSData. The completion handler checks its Length: any text means failure, and that text is shown in ErrowText instead of the skipped or imported counts. The name hides all of this. I'm calling it importMessages, which fits both the error text and the general messages it can carry.

This is a pure rename, so every reference has to move together: the clear before RunWorkerAsync, the check and ToString in the completion handler, the appends in the worker, and the argument to ImportDBTSData. The type and the semantics stay as they are. Other unclear names in related view models, such as dk8SEmPSns and hEASwcqW1K, can be renamed in the same pass. A build is the main check. A test should confirm that a failed import still shows the buffered message and hides the counts.